The title screen plays its button click sound by passing the raw number 4 to SoundMgr.Instance.PlayFX at every popup open, popup close and screen touch. Nobody reading TitleMgr can tell which effect that is, and if the sound table is ever reordered, these calls silently play the wrong sound. The click sound should be referenced by a readable, shared name, the same way the main menu refers to it.

In TitleMgr, four places call SoundMgr.Instance.PlayFX(4): opening the blood-effect selection popup, closing it, dismissing the exit popup, and the touch-to-start handler before _goTouch is set. The 4 is a magic index into whatever list of effects SoundMgr holds. It works today, but it hides intent and is fragile. MainMenuMgr uses the same literal, both in PlayFX(4, 1.0f) and in DelaySound(0.4f, 4), so the fix belongs at project level, not inside this one file. I am giving the button click a named entry, SoundDefine.FX.BUTTON_EFFECT, and switching both managers to it. The idea of a local const int in each class comes up, but that would just copy the number into two places.

PlayFX and DelaySound probably need to accept the new SoundDefine.FX type, or it must convert to the same index. That needs a look in SoundMgr and in the DelaySound coroutine, and I must confirm that BUTTON_EFFECT still resolves to the clip that index 4 played. The TitleMgr calls pass no volume argument, and I keep it that way, so whatever default PlayFX uses still applies. Nothing about the timing or order of the calls changes. A check should confirm that each of the four title-screen actions still plays the same click sound, and that any other remaining literal 4 passed to PlayFX is found and replaced.